Live event start and end times fail to parse, or parse wrongly, on devices whose system culture differs from the one the time strings were written in. The event windows then turn on at the wrong times or never. Parsing should give the same result everywhere, whatever the device locale.

The StartDate and EndDate getters in LiveEventSetting call DateTime.TryParseExact on the stored start and end strings with timeFormat and a null format provider. A null provider means the current thread culture is used. Any culture-sensitive part of the format then depends on the user's locale. That covers separators, AM/PM designators, month names and even the calendar. If parsing fails, TryParseExact leaves the out value at DateTime.MinValue. The getter then calls ToUniversalTime on it and returns a useless date, with nothing to show that anything went wrong. The return value is ignored, and this change leaves that as it is.

The time strings are data from config and not text a user types in, so the fix is to pass CultureInfo.InvariantCulture as the provider in both getters. I keep AssumeUniversal and the UTC conversion as they are. Other places that parse or format these dates probably need the same treatment, and I still need to check them. A test should set a non-invariant thread culture, such as a non-Gregorian or non-English one, and assert that both properties return the expected UTC instants.